When the SmartPOS service loop throws, whether during host startup or inside the loop, the method logs the error and returns. The self-hosted web server is left running on the AC communication port. It should be stopped on that path so the port is released and no orphaned host remains.

Right now the SmartPOS service method builds a base address from portaComunicacaoAC and starts the OWIN host with WebApp.Start<Startup>. It keeps the returned IDisposable in a local declared inside the try block. A comment says the host stops when that object is disposed, and the loop does this when a stop is requested. In the catch, though, the local is out of scope. An exception thrown anywhere in the loop, such as from the database reconnection, gets written to the console and to gravaLogSmartPos, and then the method ends without disposing the host. The listener stays bound to the port.

I'll hoist servidorWeb above the parameter check, initialise it to null, and assign it inside the try. Then the catch can call servidorWeb?.Dispose() before logging. The null-conditional covers the case where WebApp.Start itself throws, because servidorWeb is never assigned then. A finally block would be the more obvious choice, but the normal stop path already disposes inside the loop. I'd need to check that it nulls the reference to avoid a double dispose, so I keep the cleanup in the catch. A test should force an exception inside the loop and assert that the port can be bound again afterwards. It should also check that a startup failure does not throw a NullReferenceException from the catch.